When the roguelike mode strips a prefab copy of its behaviours, the repeated destroy passes can stop early. A behaviour that was never removed, because Unity refused the destroy without throwing, is not counted. The copy keeps live scripts. Every behaviour should be gone, or at least retried, before the loop ends.

Right now each pass walks root.GetComponentsInChildren<MonoBehaviour>(true) and calls DestroyImmediate on each behaviour. It only bumps `unblocked` when that call throws, and a pass with a zero count ends the loop. The problem is that DestroyImmediate can decline to remove a component without throwing. A common case is another component that depends on it, which Unity only logs about. Those survivors go uncounted, so the loop can quit after one pass with behaviours still attached. Dependency chains are exactly what later passes are there to peel off.

The counter should measure what actually matters: whether the behaviour still exists after the attempt. I'll swallow any exception and then check `behaviour != null`, using Unity's overloaded null check. That covers both failure modes, throwing and silent refusal. The four-pass cap stays, so a component that can never be removed still can't loop forever. A test should build a hierarchy where one behaviour requires another and assert none remain afterwards.